In the princess window, several local variables have names that say the wrong thing, and they mislead anyone reading the code. The ProtoHero built from the princess data is called `mer`. The affection record is called `type`. Its percentage is `iFee`, a name that suggests an integer fee when the value is a double. The index of the clicked button is `textIndex`, though it picks between the quest and the interactions. Please give these clear names that match what they hold. Behaviour must stay exactly the same: the same affection text and pink tint at 100%, and the same button actions.

At present, when the princess data is set, the window wraps it in a ProtoHero named `mer`. It starts with a default DB_HERO_FEELING named `type` and replaces it with the entry from `GData.PlayerParams.m_HeroFeelings` when one exists for the hero's `uPicid`. It divides `iFavorability` by 10 into a double called `iFee`, which becomes `m_LikePoint.text`, tinted `[ff8080]` when the value equals 100. In the button handler, `System.Array.IndexOf(m_GotoBtns, go)` is stored in `textIndex`. Index 0 opens the quest path, and the other indices feed a switch that sets `bAction` on a C2M_PrincessMaker. None of these names describe their values. `type` reads like an enum, the `i` prefix on a double is wrong, and `textIndex` hides that it indexes buttons.

My plan is to rename the locals only: `protoHero`, `feeling`, `dFavorPercent` and `btnIndex`. This matches the prefix style the project already uses elsewhere, such as `d` for double. It also fits the same cleanup going on in sibling windows, like `ruleData`, `rankData` and `latestData`. I'm deliberately not touching the logic. The exact `== 100` comparison on a double could be questioned, but the value comes from an integer divided by 10, so 1000 gives exactly 100.0. Changing the comparison would be a behaviour change and is out of scope. I'm also leaving the duplicated format expression alone and not pulling it into a helper, to keep this a pure rename.

The main risk is a missed occurrence. Each local is used in several places: `mer.XmlData.uPicid` appears twice, `iFee` three times in the text line, and `textIndex` in both the `if` and the `switch`. Any stale reference becomes a compile error rather than a silent fault, because the old names stop existing. Before renaming, I should check that `protoHero`, `feeling` and `btnIndex` don't shadow fields or other locals in those methods. Since these are method locals, nothing outside this file should need to change.

A test or manual check should fix the visible behaviour. With no feeling record the text shows "0.0%". A favorability of 1000 shows a pink "100.0%", and any other value, such as 995, shows "99.5%" untinted. Button 0 still goes down the quest path, and buttons 1 to 6 still send the same actions as before, starting with `Method_love` for button 1.